Calling ToString on any of the vSphere model JSON wrapper classes throws. The inherited ToString reads typed properties that the wrapper makes throw, so logging, debugging or string formatting of a wrapper fails. ToString should return the wrapped JSON string, the same as GetJson.

Each JSON wrapper subclasses a generated model and overrides its typed properties so they throw. In this file even the non-nullable bools like AllowGuestControl throw on read. The wrapper already overrides Equals and GetHashCode, and it exposes GetJson and ToJson, which return _jsonString. ToString is left to the base class, and the base ToString reads those properties, so it throws. Anything that prints a wrapper, such as a log line, an interpolated string or a debugger view, therefore crashes or shows an exception.

The fix is to override ToString and return _jsonString. Another option would be to make the properties lenient, but that defeats the purpose of the wrapper. Letting ToString format the parsed JSON would add cost for no gain. I have to give every wrapper class the same override and update the doc comments that list ToString as unusable. A test should check that ToString equals GetJson for each wrapper and does not throw.